The overlay volatility editor on the strategies grid misbehaves. Clicking the volatility cell of a row that has no order at the shown index opens the editor, and committing or stepping past such a row crashes with a null reference. Scrolling the grid never hides the editor when its cell leaves view. Scrolling with nothing being edited can pop the editor up over a cell. After stepping to the next row, scrolling still tracks the old row. The editor should only appear for rows that have an order, follow the row actually being edited, and hide when that cell is off-screen or editing ends.

Right now the click handler for the volatility column returns only when the column does not match or the row index is -1. Otherwise it records `_currentRowIndex` and `_currentColumnIndex`, takes the `VolatilityEditOrder` bound to the row, and places `nudVolEdit` over the cell. It never checks whether `volOrder.Order` exists. On commit, both the advance-to-next-row path and the final commit path write `volOrder.Order.GKParser.Variables.Volatility.Value` before the null guard that covers `Order`, the instrument list and `PriceFunction`. The guard is there, but it comes one line too late, so a row without an order throws.

The visibility test is also wrong. Every place computes `screenPoint` as `displayRect.Location` plus the grid's location and then sets `Visible = !screenPoint.IsEmpty`. When the cell is scrolled out, `GetCellDisplayRectangle` returns an empty rectangle, but adding the grid's offset makes the point non-empty unless the grid happens to sit at the form origin. So the editor effectively never hides. The fix is to test `displayRect.IsEmpty` directly, as the existing comment already describes. Positioning can keep using `screenPoint`.

Then there is the scroll handler. `_currentRowIndex` starts at 0, so when the user scrolls before ever editing, the handler takes row 0's rectangle and makes the editor visible over a cell nobody clicked. Nothing resets the index when editing ends, so the same thing happens after a commit. Also, when Enter moves the editor to the next row, the index is never updated, and scrolling snaps it back to the previous row. I'll use -1 as a "not editing" sentinel. I'll initialise the field to -1, return early from the scroll handler when it is -1, reset it to -1 wherever the editor hides on commit or at the end of the rows, and set it to the new row when advancing. I chose a sentinel over a separate bool because the index is the state the scroll handler already reads. A -1 row index passed to `GetCellDisplayRectangle` would also point at the header row, so guarding it out is doubly worthwhile.

For rows without an order, I'll move the row and bound-item lookup in the click handler ahead of the index assignment, and bail out if `Order` is null. That way the stored index is never set to a row the editor won't show on. In both commit paths I'll move the parser write below the null guard. `VolatilityPercent` is still written before the guard, so the grid value updates even when theo can't be evaluated. When advancing, I'll treat a next row with a null `Order` like the end of the grid: hide the editor and clear the index. The cast of `DataBoundItem` assumes every row is bound to a `VolatilityEditOrder`, which is probably true since the existing code casts the same way. A new-row placeholder would break that, so that is worth a look.

Edge cases: stepping from the last row; stepping into an order-less row in the middle; committing from a row whose instrument list or primary is missing, which should now just skip theo without touching the parser; scrolling partially, where `GetCellDisplayRectangle` in the scroll handler uses cutOverflow false while the click path uses true. I'll leave that difference alone for now.

Tests should pin down several behaviours. Clicking the volatility cell of an order-less row leaves the editor hidden and does not crash. Committing never throws when `Order` is null. Scrolling before any edit, and after a commit, keeps the editor hidden. Scrolling an edited cell out of view hides the editor, and scrolling it back shows it again. After Enter advances a row, scrolling keeps the editor on the new row.